Error lookups in the NLS locale code pass bare integers such as 14022 and 30114 to UniErrorMessage.GetErrorMessage. A reader cannot tell which condition each number stands for. If a code is ever renumbered, these call sites silently point at the wrong message. The same pattern appears across the UO client classes: sequential files, select lists and files. I want every such lookup and return-code comparison to use the named tokens, so the intent is readable and each code is defined in one place.

Today the locale class uses literal error numbers in three places. Two index checks, in the getter and in SetLocaleName(UniDynArray aName, int anIndex), reject an index below UniObjectsTokens.UVT_NLS_TIME or above UniObjectsTokens.NUM_OF_ELEMENTS. Both fetch message 14022 and throw UniNLSLocaleException. A third check runs when the session's UniCommand reports EXECUTED or SUBROUTINE_EXECUTED. It raises the exception with message 30114. The bounds are already written with named tokens, so the bare numbers beside them stand out.

The plan is to refer to these codes by name through UniObjectsTokens. 14022 is the invalid-argument code, E_EINVAL, and 30114 is E_EXECUTE_IS_ACTIVE. The other UO classes get the same treatment in this pass. There, 39120 becomes E_UVR_NO_SESSION, 45000 becomes UCI_E_CACHE_INVALID_FILE_NAME_OBJECT_UPDATE, 30112 becomes E_INVALID_FILENAME, 14005 becomes E_IOERROR, and 22004 becomes E_NO_MORE_ROWS. The 22004 and 14005 tokens also drive return-code comparisons, not just message lookups. I could add a local constant per class, but that would spread the same numbers around again. Keeping one shared token table is the point. I still need to confirm that each token exists with exactly the old value and an integer type that GetErrorMessage accepts. Any mismatch would quietly change behaviour.

Nothing else should move. The bounds, the exception types, the trace calls and the message text stay the same. A test should pin that down by calling the locale setter with an out-of-range index. It should assert that the message equals GetErrorMessage(14022), and do the same for the executing-command path with 30114. The remaining, unviewed files probably still hold literals, so I'll search the project for the leftover numbers.